MelneRaAnalytics currently sends open, close and custom events to the analytics service even when no session is running, for example before init or after stop. Those events belong to no session and skew the bundle's analytics. Events outside a session should be dropped, so that open, close and custom events only ever appear within a session.

Open, Close and CustomEvent each call AnalyticsService.SendEvent straight away with the tracking id and bundle name, no matter what state the object is in. The class already keeps a _started flag for the session that runs from init to stop, and that flag is probably set in the init and stop methods. The event methods never check it, so an open or close that fires before init or after stop still goes out and ends up counted with no session around it. I'm adding an early return on !_started to all three methods. That is the smallest fix and fits the flag already there. I'm not queuing early events for later, because the task says these events live inside a session and anything outside one should just be dropped. I'm also updating the class summary to say so.

The init and stop methods need a quick check to confirm _started is set before the session-start event goes out and cleared on stop, so that nothing sent during the session is dropped by mistake. Tests should cover four cases. Calling Open, Close or CustomEvent before init sends nothing. The same calls between init and stop send an event with the right name and value. After stop, nothing is sent again. A second session started after stop sends events again.